The tax grouping that fills ImpostosMovTerceiro after a client document is inserted exists as two separate copies, one here and one on the Verba side. Any fix to one can miss the other. There should be a single implementation that both sides use.

Right after the insert, this class calls its own private CalculaImpostosMovTerceiro. That method reads the document's ImpostosMovProduto rows with Processa='S', groups them by tax code and writes up to 6 VAT rates per group into ImpostosMovTerceiro. CVerba has a private method with the same signature and the same documented job, so the logic is kept twice. I will drop the local copy and make CVerba's method internal static, then call CVerba.CalculaImpostosMovTerceiro with the same arguments: "C", Codigo, Tipo, Numero, Ano, the DataSys conversion and Utilizador.

Static works only if CVerba's body uses no instance state, so I still need to check it for fields. I also need to confirm that its steps match the copy I remove. DescontoVALOR_to_PERC stays duplicated on purpose, because each class rounds with its own Arredonda_Valores and CasaDecPreco. The tax method gets the caller's cmd, so it still shares that command's connection and transaction. A test should insert a client document with taxed lines and check the grouped ImpostosMovTerceiro rows, including a group with more than one VAT rate.